The camera-shake check on hitting a tree is its own test, and it sets the game state by hand: it forces `safeCollision` and the `access_` pref instead of playing a real run. The shake should instead be checked inside the normal tree-collision scenario, so it is tested on the path players actually take.

The main tree-collision test loads "GamePlay", taps to start, runs `Ahead("Tree", 4)` and waits a second. It then checks that the access pref is empty, `safeCollision` is 0, the running sound played, `treeCollision` is set and "You ran into a tree." is drawn. The separate `TreeHitShakesTheCamera` test only calls `Play.Run()`, sets `safeCollision = 1` and `access_` to "1" by hand, runs `Ahead("Tree", 2)`, then checks `camAnimation.collisionanimation` at 0.2s and again at 0.5s. Those values are the opposite of what the real run ends with. So the shake is verified in a state the game probably never reaches, and the standalone test duplicates setup in a worse way.

I'll fold the shake checks into the real scenario and delete the separate test. The test will use `Ahead("Tree", 2)`, then assert the animation is on after 0.25s and off after a further 0.5s. The total time before the later assertions becomes 2.75s instead of 5s, so I need to make sure the collision, sound and flag checks still hold that early. I also need to check that the shake actually falls inside that window. The final 3-second wait for the message stays as it is.